The add-in loader keeps the list of add-in file paths found under the add-ins directory in a variable named `directoriesName`, which suggests a list of folders rather than files. Rename it so the loading code reads correctly and can be maintained without misunderstanding. Behaviour must not change.

The loading method calls Directory.GetFiles on AddinsDirtionary with a search pattern taken from StringResources.StringTable and SearchOption.AllDirectories. It then walks the returned array by index, passing each entry to Read_Addins_File. GetFiles returns file paths, not directories, so the name `directoriesName` describes the wrong thing. A reader could think Read_Addins_File gets a folder and goes looking inside it. In fact it gets one file path, `strfile`. I am renaming the local to `addinFiles`, which matches what it holds and what the comment above it says: every match is read and loaded right away, in the order the files are found.

This is a local rename only. The GetFiles call, its arguments, the loop bounds and the calls are all untouched, so load order and behaviour stay the same. I'm not touching the odd `AddinsDirtionary` spelling or the pattern lookup here. They may be referenced elsewhere and need their own look. The related clarity renames elsewhere (`uu` to `digit`, `cameraWriter` to `cameraReader`) are separate. No new test is needed beyond existing add-in loading behaviour still passing.